The helper that loads and filters the video list on this page is called GetAllDhammaDeshana, yet it returns PansilMaluwa items. The name misleads anyone reading or extending the page, so it should be renamed to match the content it actually returns. Behaviour must not change.

The page fills videoLinks.ItemsSource from one private helper in two places. OnAppearing calls it with no argument to load the full list. SearchBar_TextChanged calls it with e.NewTextValue to filter. The helper returns a List<PansilMaluwa> built from ApplicationHelper.GetVideoLinks(). Its comment says that null, empty or whitespace-only text gives the full list and that other text is trimmed before filtering. The name GetAllDhammaDeshana reads as if it came from a different page's content, and the list type is PansilMaluwa, so the name should say PansilMaluwa Deshana instead.

This is a pure rename, so the signature keeps the optional searchText parameter. Both call sites get updated and nothing else changes. The method is private, so nothing outside this class can reference it. Filtering and the reload-on-appear behaviour stay exactly the same. No new test is needed beyond checking that the page still loads the full list and that searching still narrows it.